The rewards UI code calls its helpers through one-letter names. GrowthVisual exposes an A overloaded for reward art, for a card border, for spoken reward text and for number formatting, and it also has a separate lowercase a and a B. CardButton has an A, and the card views RewardCard and MissionRow expose a public A that refreshes them from view data. This makes the rewards card and the screens built on it hard to read, review and change safely. I want descriptive names throughout, with no change in what the cards show or say.

Today RewardCard builds its art image and border from GrowthVisual.A overloads. One overload takes an image name and size, another takes a layout and padding. It calls CardButton.A on _description and _state. Its public A(GrowthRewardView, bool, GrowthCatalog) fills in title, description, art, state text, stroke, opacity and semantic descriptions. Inside that method it picks GrowthVisual.a or GrowthVisual.B depending on _compact to draw the reward items, and calls another GrowthVisual.A overload to build the spoken reward string. The lowercase and uppercase A differ only by case and mean different things, and nothing at a call site says which overload does what.

The fix is to name each helper for what it does. The image-and-size overload becomes Art and the layout-and-padding overload becomes Card. The compact item strip becomes RewardChips and the full layout becomes RewardGrid. The reward-to-text overload becomes Speech, and the number overload used by MissionRow becomes FormatWhole. CardButton.A becomes Prepare. The refresh method on both card types becomes Show. I could keep the short names as aliases beside the new ones, but that keeps the ambiguity alive and leaves two spellings to maintain. A clean rename is better, and the compiler finds every stale caller.

Because the names are shared, this has to go through every caller together. MissionRow uses the same GrowthVisual and CardButton helpers and exposes its own A. RewardsPage constructs RewardCard and MissionRow and wraps panels in GrowthVisual.Card. StorePage and other growth pages use these helpers too. Any call to RewardCard.A or MissionRow.A, probably in the render callbacks passed to GrowthList, must become Show.

The risk is picking the wrong overload during the rename. The image overload takes a string and an int, while the card overload takes a view and an int. Both are easy to tell apart, but I should check each call site's argument types rather than trust the old name. The compact/non-compact branch must keep mapping compact to the chip strip and the full view to the grid. The equality check on _lastReward must keep rebuilding items only when the reward changes. The semantic descriptions must still use the spoken reward text, not a visual.

Behaviour should be identical, so the tests should pin the output rather than the names. A compact and a full RewardCard should produce the same item layout as before. Claim visibility and enablement should still follow eligible and available. SemanticProperties descriptions for the title and claim button should still contain the Speech text. The MissionRow progress count should still format progress and target the same way. A build is the main check that no caller was missed.